The sound-strategy controls in the main window's side panel are built in code, and they are not usable. The volume, length, tempo and angle sliders are stuck on a tiny default range. The per-strategy Advanced, Preview, preset and slider controls cannot tell which strategy they belong to. The preset dropdowns don't show preset names. The drone playback glow never appears. The window opens without the default mix applied. Every strategy's controls should act on that strategy, use sensible ranges, show readable presets and start from the default mix.

Right now the window builds its side panel by hand. Every strategy group (melody, pulse, drone, circular texture, compass growth, circular time loop, ring spectrogram) gets its Advanced button, Preview button, preset ComboBox and sliders from four small factory methods that take no arguments. All the controls of one kind share a single handler: AdvancedSound_Click, PreviewStrategy_Click, SoundPreset_SelectionChanged and SoundSettingSlider_ValueChanged. Nothing on the control says which strategy it serves, so the shared handlers cannot work out what was clicked or changed. The sliders are bare Slider instances, so they keep WPF's default range of 0 to 10. The same goes for AngleSlider and TempoSlider. The preset ComboBoxes have no DisplayMemberPath, so a SoundPreset item shows as its type name. GrowthDronePlaybackGlow has no Stroke, so it draws nothing.

The core fix is to give each control an identity. I'll pass a strategy name into each factory and store it in the control's Tag. The shared handlers can then look up the strategy from the sender's Tag. I considered giving each strategy its own handlers, or wiring lambdas that capture the strategy. But the code already routes everything through one handler per control kind, and a Tag keeps that design and keeps the factories small. The names have to match exactly what the handlers look up: "Growth melody", "Growth pulse", "Growth drone", "Circular texture", "Compass growth", "Circular time loop" and "Ring spectrogram". I still need to check the handler side to confirm it matches on these same strings, with the same case. I'll add a short doc comment on the factories saying that handlers find the strategy through the Tag, so nobody later drops it.

The slider factory will also take a minimum and a maximum. Every volume slider runs from 0 to 100. The length sliders get ranges that fit their strategy: 80 to 350 for pulse, 50 to 400 for circular texture, 50 to 500 for the time loop and 150 to 800 for the ring spectrogram. AngleSlider runs from 0 to 360 and TempoSlider from 40 to 200. The preset ComboBox will show SoundPreset.Name, using nameof so a rename is caught by the compiler. The glow ellipse gets an orange stroke so it can be seen during drone playback.

The window also needs a starting state. Once root is assigned to Content, I'll call RestoreMixSettings with SonificationMixSettings.Default, so the checkboxes, sliders and presets begin from the defaults rather than from zeros. That call has to come last, after every control it touches exists. One edge case is that setting slider values fires ValueChanged. I should check whether the restore path has a guard that stops those handlers from starting previews or writing settings back while it runs. The other edge case is the default values themselves. Each one must fall inside the new range. WPF silently clamps out-of-range values, so a default length outside its slider's bounds would be altered without any warning.

Nothing else in the file seems to need changing for this. The level and length TextBlocks are probably refreshed by the restore or the value-change path, and that is worth checking once the window runs.

A test should build the window and check several things. Every Advanced, Preview, preset and slider control carries a Tag naming one of the known strategies. Each slider has the minimum and maximum listed above. After construction, each slider's value equals the matching field of the default mix settings. The preset ComboBoxes display preset names. It should also check that clicking Preview on one strategy previews only that strategy.